The public helper that checks whether Adobe Lightroom is present is misspelled as `IsLightRoomInsatalled`. The misspelling leaks into every caller and makes the method hard to find or search for. It should be spelled correctly everywhere it is defined and used, with no change in behaviour.

The static method in the `VisualImageFinder.Common` functions class returns `IsLightroomInRegistry() || IsLightroomInProgramFiles()`. Its name carries a typo, "Insatalled". In this window class, two Lightroom handlers call `Functions.IsLightRoomInsatalled()` near the start. Each handler first clears `lstBoxAddPath` and checks `rbSimilarMatch`. One then looks for the default "Lightroom Catalog.lrcat" under My Pictures, and the other sets `txtAddFiles.Text` to "Add Path". This is a pure rename, and I keep the method body and the call logic as they are.

I could leave the old name in place as an obsolete forwarder, but renaming it outright is simpler. That means every call site has to be updated, or the build breaks. The compiler will catch any I miss, so a successful build is the main check. I also still need to search the other files for any remaining uses of the old spelling. No new behavioural test is needed.